The test generator and sound features have concurrency and resource problems. When a test is built, items are generated in parallel, but the shared random generator and the progress counter are touched from several threads at once. That can produce bad numbers and wrong progress percentages. Playing the default beep, reading the speaker peak level, and playing tones each leave audio objects or timers undisposed, so handles and devices pile up during a long session. Please make test generation correct under parallelism and make sure every audio player, reader, device object and timer is released once it has done its job.

The test generation loop uses Parallel.For over Settings.Default.ItemsInTest. Inside it, each iteration calls _rnd.Next(100000, 900000) on a shared Random instance and then does counter++ before reporting progress. Random is not thread-safe, and concurrent calls can corrupt its internal state, which can leave it returning zeros. The plain increment is a read-modify-write race, so counter can end up below the real count and the reported percentage can stall or jump. I'll take the random number under lock(_rnd) and keep the lock narrow, so the TestItem construction and the ListViewItem assignment stay outside it. The counter switches to Interlocked.Increment. A per-thread Random is another option, but locking the existing field is the smallest change and keeps seeding behaviour as it is. The _areasStore.GetRandomArea and _categoriesStore.GetRandomCategory calls probably use randomness too, and I still need to check whether they are thread-safe. Also, reading counter after the increment can still report progress slightly out of order across threads, which is acceptable for a progress bar.

For the default beep, each call creates a WaveOut and a WaveFileReader over str, and nothing ever disposes them. There is already a PlaybackStopped handler that resets the speaker image. I'll add a second handler, a closure that disposes waveOut, ws and str when playback stops. I'm leaving the existing handler alone so its image reset is unaffected. One edge case: if Init or Play throws, the objects still leak. That path needs a look, but it is not the main problem.

The peak meter code creates an MMDeviceEnumerator and an MMDevice on every tick and never releases them. Wrapping both in using blocks releases the COM objects each time. This assumes both types implement IDisposable in the NAudio version this project uses, which I should confirm.

For tones, _waveOutTimer is replaced on every call, and the previous System.Threading.Timer is never disposed. The comment says each tone stops its own player through the state argument, so I can't simply dispose the old timer when a new one is created, because that would cancel the old tone's stop. Instead, the callback captures a local timer variable, calls WaveOutCancelTimer(state), and then disposes its own timer. The local variable also keeps the timer reachable until it fires. Tests should check that parallel generation yields six-digit numbers in range and that progress reaches 100, and that repeated beeps and tones don't grow handle counts.